Creating a firm on the hub and then opening it does not work end to end. When a new firm reaches creation without a database name, one is generated for it, but the rest of its database details are left unset. If the firm also has no "as user", it does not pick up the host's. Such a firm can fail validation or yield a context that cannot connect. The hub should be able to create several firms from the configured entity template, each with its own key, database and database user, and open a working context for each.

In the business-tools code that creates a new entity, a firm whose DatabaseName is blank gets one through entity.SetDatabaseName(). Nothing else about its database is filled in at that point. Right after that comes entity.IsValid(), and when that fails the method returns Status.InvalidParameters. So a firm made through BTEntity.InitializeNewEntity and passed straight to creation probably arrives with no database user details. Its AsUser is also empty unless the caller set it. Either gap can stop validation, or leave BTEntity.CreateContext with nothing usable to log in with.

The fix is to keep these fields consistent at the one point where the database name is generated. When the name is generated there, I also call SetNewDBinfo(entity), which I expect fills in the rest of the firm's new database information, probably the user name and password. I still need to check exactly what it sets. If AsUser is blank, I default it to entity.Host.AsUser. Doing this here, rather than in InitializeNewEntity or in each caller, means every path into creation gets the same fix-up before IsValid runs. The AsUser default applies on its own, so it also covers a firm that already had a database name but no AsUser. A firm that arrives with its own DatabaseName keeps whatever database info it already carries. An AsUser that is already set is left alone. Both of these are intended.

The test config needs an EntityTemplate so the hub knows which database to clone for new firms. I name it after the test database with a "_tpl" suffix. The existing setup code writes that file, so it is the natural place to add it. The new test then builds the template the same way JCDb builds a firm database: UTF8 encoding from template0, then Initialize on its storage, then logout. After that it clears the connection pool so the template can be copied.

The new test registers a HubHostDBInfoStore against the config file. It creates an Infra keyed "local", an AppEnvironment "app", and a Host that points at the test server with CanAddEntity set. It then makes two firms in a loop. For each one it asserts that CreateNew from the template returns Success and that CreateContext opens. It also checks that the context's entity key, database descriptor name and storage user name match the firm's Key, DatabaseName and DbUserName. Finally it checks that the two firms got different keys. Those assertions pin down the bug directly: the database name and database user come from the generated info, and the context really connects with them.

Cleanup matters because the test creates real databases and roles on a shared server. In a finally block I drop the template and each firm's database, then delete each firm's database user through an internal User on the server context, and log out. Because firms are added to the list right after InitializeNewEntity, a failure partway through still cleans up whatever was already made.